In theme 2 the tutorial's spreading hazard tiles do not come out one maze cell wide, because their size is worked out from an object that theme switches off. Every tile should span exactly one cell, whatever the theme, so the hazard reads correctly and leaves no seams.

TutorialDangerController scales each tile to mazeStep.x * 2 divided by the idle mesh renderer's bounds width, times the tile's current localScale.x, plus 0.02. In theme 2 that idle object is turned off, and an inactive renderer reports empty bounds, so the width is zero and the scale goes wrong. The fix in the controller reads the idle width before the theme switch. It skips rescaling when the width is still zero, because a theme 2 copy is cloned with idle already off and should keep the scale it was cloned with. DangerController gets the same treatment.

The existing spread test only runs the default setup, so it never reaches theme 2. I loop it over themes 0 and 2, using the Play.Fresh setup callback to set d.theme. The spread assertion on (3, 1), (5, 1), (5, 3) stays the same. I add a check that every TutorialDangerController has localScale.x equal to getMazeStep().x * 2 + 0.02 to three places. Checking all the tiles, not just the first, covers the cloned copies. The GameScene spread test should also run in theme 2.